Collapsible rows in several windows have no test coverage for their folding. These include the VIP tier list in the recharge window, the recharge-type list, help outlines and mail messages. Clicking a folded row should unfold it and show its contents. Only the first recharge-type row should start unfolded. The buttons inside an unfolded row should lead to the right form, and Escape should return to the list. Today the recharge test only checks one row and never clicks the others, so a regression in folding or navigation would go unnoticed.

The VIP test in RewardTests clicks `btn_vip` and checks the title of the `vip_9` item, "VIP 10 (需充值10000金币)". It never checks whether that tier's body is folded or whether clicking it opens anything. The recharge-type test goes further in the wrong direction. It takes the only `ItemRechargeType` under `scroll_weight` with `Single()`, expects "充值卡充值", and goes straight to the lone "移动" button. It assumes there is exactly one row, and it exercises neither folding nor the other payment types.

I want the tests to check the behaviour a player sees. The top VIP tier starts folded and unfolds when clicked. The recharge types are listed as "充值卡充值", "支付宝充值" and "游戏卡充值", in that order. A folded row has no `RcTyButton` children until it is clicked. A row counts as unfolded when its folding part is active and its y scale is 1. The unfold is probably animated, so after the click I wait for that state rather than asserting it straight away. The same check is useful in HallTests and SocialTests, so it belongs with the shared Game helpers, not inside this file.

Once the game-card row is open, I expect 10 buttons, since 完美 has no 10 denomination. Clicking the first should set the window title to "骏网游戏卡充值". The RechargeDialog form should then show the inputs "序列号" and "密码". Alipay behaves differently: clicking its row goes straight to a form titled "支付宝充值" whose single input holds "10". After each form, I need to get back to "请选择充值方式". The test has no back button to click, so I add a small local helper. It presses Escape through `Host.PressKey` and runs one step so the key is handled. This also covers the keyboard path players actually use.

Indexing matters here. Before I go on to the mobile button, I take it from `types[0]` instead of the old single-row lookup, and the rest of that flow stays as it was. I assert `Assert.Empty` on the third row's buttons before clicking it. That pins down that folded rows really hold no buttons, not just buttons hidden by scale. The "10" amount and the count of 10 depend on the test's recharge data, which probably changes alongside this, so I should confirm the configuration gives exactly those rows.

Beyond this file, HallTests needs the same treatment for help outlines, where the second outline unfolds into "挑战关卡" and "星级". SocialTests should wait until a message is both read and unfolded. The tests should pin down the initial fold state, that clicking unfolds, the button counts and labels, the form titles and inputs, and the return to the list on Escape.